The search criteria controls refer to operations by descriptive names: Equals, Less_Than, Between, In, and Alternate and Restrict for grouped alternatives. The Operations.Code enum offers only short codes such as EQ, BTW and ISANY, so that code does not compile. Those names should work and mean the same operations.

Operations.Code today lists EQ, LT, LE, GT, GE, ISANY, LIKE, START, END, BTW, CONTAINS, ANY, ALL, NONE, NOT_EQ, AND, OR and NOT_OR. Name(Code) and the DMQL builder probably switch on those values. The criteria controls use other names for the same operations, so each control name has to resolve to an existing code. I add enum aliases with equal underlying values: Equals = EQ, Between = BTW, In = ISANY, and so on. A set of alternatives is an OR, so Alternate = OR. A set nested inside one narrows it, so Restrict = AND. I don't rename the codes, because the existing callers and the tests built on Operations.Code.OR, AND and NOT_OR keep working. Other enums take the same alias approach.

One edge case matters. Because the aliases share values, ToString or Enum.GetName on an aliased value may return either name. Any code that turns Code into text needs a look, and Name(Code) has to keep switching on values, not strings. A switch can't list both an alias and its code as separate cases, because they are duplicate values. A test should check that the aliases equal their codes and that DMQL output stays unchanged.